The economy test fixture covers reputation, the economy overview, the property screen, the monthly report and the goods-on-market panel. It has no coverage of auctions announced in the top panel's events list. Opening such an event's info should show an auction dialog with the lot details, and closing the dialog should remove it. Nothing checks this today, so a regression in the auction dialog or its close button would go unnoticed. This fixture needs a scenario that exercises the auction event end to end.

EconomyTests drives the game through GameRun.Play with a fresh data directory and a scripted list of UI paths and commands. It then asserts on the text dump of the UI. The existing cases follow a steady pattern: click a path under the top panel, run some ticks, "look", and check fields in the output. The header comment lists the screens the fixture covers, and auctions are not among them. So I add a case and extend the comment to mention an auction announced in the events list.

The script opens the events toggle on NUPanelTop and runs 5. It then clicks ButtonInfo on the first event item's Caption, runs 5 again and looks. After that it clicks btnClose on NUAuctionSmallDialog, runs 2 and looks again. I am assuming an auction event shows up early enough that the first itemTemplate(Clone) is the auction. That probably holds after a new game, but if the event order changes, this test is the one to revisit.

To tell the state before closing from the state after, I split the output on the echoed btnClose command. Before that point I expect a caption starting "Auction in ", lot information "Company lot", a description starting "Start price is: $", and the City Hall hint. After it, the dialog must no longer appear at all. I keep the checks to stable prefixes and avoid exact town names or prices, which depend on the generated game. I also assert that no "Exception" appears anywhere in the output.